In the set-transfer-image dialog, uploading the captured image to the content folder does not send the image itself. The document gets created from the wrong stream, so the stored file comes out wrong or empty. The upload should store exactly the image bytes the user provided.

The code wraps the `image` byte array in a local `MemoryStream` named `stream`, but the `UploadDocumentCommand` it builds takes `this.Stream` as `ContentStream`. The local stream is created and then never used. Whatever `this.Stream` holds, probably an earlier or already-read stream, is what goes to the server. On top of that, the command goes through `PutAsync` wrapped in `RequestData`. That probably serializes the command as a plain body instead of sending the stream content as a file upload.

I'll point `ContentStream` at the local `stream` and send the command through `Api.Upload<Document>` with the same folder URL. I expect `Upload` handles the stream correctly, but I still need to check its signature and how it encodes `ContentStream`. The upload has to finish inside the `using` block so the stream is not disposed early. That already holds, since the call is awaited inside it. The transfer linking should still happen only after the upload returns data. A test should check that the bytes stored by the upload match the input `image`.